Across the game scripts, every text label is typed as `NGuiUILabel` rather than `UILabel`, the standard label class that NGUI code normally uses. This affects the combat screen, overworld, store, inventory, enemy and audio-mute controllers, plus the host-side scene builder and text dump. The aim is for all scripts to refer to labels by the usual `UILabel` type name. Then the project builds and reads against the conventional NGUI API, and label references and component lookups stay consistent everywhere.

Right now `CombatController` declares its HP, turns, floating-text, gold and attack labels as `NGuiUILabel`. It also caches `damageLabel` and `healLabel` by calling `GetComponent<NGuiUILabel>()` on the damage and heal number objects. The name is odd and differs from the `UILabel` type that NGUI-style code expects. I want every label reference in the project under one name, and `UILabel` is the conventional one.

I'm doing a straight rename of the type at each use site. I considered a type alias or a thin subclass so old references keep working, but I'd rather not. Two names for the same component would make `GetComponent` lookups fragile: a lookup for the subclass type would miss components added as the other type. The host scene builder creates labels with `AddComponent`, and its text dump reads them back with `GetComponent`. Both need to use the exact same type, or labels silently come back null. So all of these switch together: the `Label` helper, the "Dialogue1", "Fainted" and quest labels, `FloatingNumber`, and the `TabPanel` dump. `OverworldController`, `StoreController`, `InventoryController`, `EnemyController`, `SpawnAudio` and `MuteSoundMusic` change too. I still need to check that a `UILabel` type exists with the `text`, `alpha` and `enabled` members these call sites use.

Serialized inspector references are a risk if prefabs or scenes bind the old type. The host builds its scene in code, but any asset wiring probably needs a check. A test should confirm that the damage and heal numbers resolve a non-null label after `FloatingNumber` builds them. It should also confirm that the dump still prints visible label text, so a lookup mismatch can't slip through.